Evidence that is picked in the select page or recorded with the audio recorder sometimes gets linked to the wrong screen. Earlier attachment screens whose view models have not been collected yet still receive the link messages. They link the same evidence again, against records the user is no longer working on. Only the screen that actually opened the picker or recorder should link what comes back. Stray or duplicate links corrupt which assessment or review holds which attachment.

Today EvidenceMenu's OnUpdateEvidenceLink and OnUpdateSelectEvidenceLinks call UpdateLink and UpdateSelectEvidenceLinks unconditionally. Subclasses such as AssessmentAttachmentsViewModel and ReviewAttachmentsViewModel subscribe to MessagingCenter and only unsubscribe in their finalizers. So a screen the user has already left keeps its handlers until the garbage collector reclaims it. Every instance still alive reacts to a link message, not just the one on screen.

The tidy fix would be to unsubscribe when the page disappears. That would mean reworking page lifecycle hooks in each subclass, and a page can also be re-shown, which makes the timing tricky. A narrower fix lives in the base class: a static _addingScreen records which EvidenceMenu last pushed SelectEvidenceView or AudioRecorderView, and both handlers act only when _addingScreen == this. I set it just before PushAsync in the select path and before PushModalAsync in the recorder path, so whichever screen opened the flow owns what it returns. Because the field is static, each new opening overwrites it. It holds a reference to the last opener, which keeps that one screen alive a bit longer. That seems acceptable.

The finalizer comments in the two attachment view models should mention this gating so nobody assumes stale subscriptions are harmless by accident. A test should open two screens in sequence, leave the first one uncollected, pick or record evidence from the second, and check that only the second links it, for both the single-evidence and list messages.